The hideout computer has Store, Furniture, Tips and Cameras pages, plus the radar, but no way to customize anything. Players should be able to open a Customization page and set their walk and run style and chat icon. They should also pick a skin for the crowbar they hold, and paint the hideout truck a custom colour or add stickers to it. Tool skins should stay locked until the player reaches the required level. Truck painting should be host-only. Choices should be saved and show up right away: on the truck, and on the crowbar in the player's hands.

Today `BuildShopComputer` builds the store, furniture, tips and cameras pages and the radar, and returns nothing. `BuildShopStore` creates a `ShopButton` per good but keeps them only in `store.shopButtons`. Nothing in the scene or on the player prefab carries a `CustomizationWebsite`, a `TruckCustomization` or a `ToolCustomization`. So there is nothing behind a "Customization" tab, and no truck or held crowbar for choices to land on.

The website's tool button needs an `itemShopButton` pointing at the crowbar's store button. The player's held-crowbar model also needs a mesh taken from that button. I could look the button up later with a scene search. It is simpler and clearer to have `BuildShopStore` return the button named "Crowbar" and pass it up through `BuildShopComputer` to `Build...` and on to the player setup. Both methods change from void to returning `ShopButton`. The crowbar's drop prefab currently has no renderer. I give it a `MeshRenderer` with a named mesh so there is a `MeshFilter` to copy from. I still need to check that the button's `displayPrefab` really ends up holding that prefab, so `GetComponentInChildren<MeshFilter>` finds it.

On the player prefab, after the minigames are set up, I add a `ToolCustomization` with pref "CrowbarSkin". I put a crowbar model renderer in Steel under the weapon manager and give the skin Steel, Gold and Camo materials, all cloned from the Paint prefab's renderer material through a small helper. The truck stands in the hideout at a fixed position. It has a `NetworkObject`, two body renderers, left and right sticker renderers, and three stickers with unit extra scale.

The website gets a main page and three sub-pages: Looks, Tools and Truck. Each link carries a `CustomizePageButton`. Truck is `lockForClients`. Tools has `reqLevel` set with `reqAmount` 2. Looks has walk, run and icon buttons, backed by walk and run animation names and a three-entry TMP sprite asset for icons. Tools has the preview, a skins panel with "Skin +", and the crowbar `CustomizationButton` wired to `Click`. Truck has side buttons and "Sticker +". It also has a custom-colour toggle that starts off, and R, G and B sliders with max 255 and whole numbers that refresh the colour, plus "Apply colour". I create the sliders in a loop and then find them by name to assign `r_slider` and the others, which depends on those child names staying unique on the page.

Edge cases. Clicking Tools before the player is level 2 must leave the main page active rather than open the tools. After gaining XP the player may need to leave and re-enter the computer before the lock re-evaluates. The colour should only apply when the custom toggle is on. The sticker renderer is probably enabled a frame after the change, not at once.

The test should enter the hideout and open Customization. It should show that Tools is refused at first. Then it should step walk, run and icon once each and check the player's `walkAnimType`, `runAnimType` and `vipIcon` and the label texts. It should apply a custom colour and check that every truck body uses `customMat` with the set RGB values. It should add a sticker and check the left renderer and the saved `IsCustomColor` and `LeftSticker` keys. Finally it should grant XP, re-open the computer, pick the crowbar and advance its skin. Then it checks the saved `CrowbarSkin` index, the "2/3" label, and that the held model now wears the second material.